If NAnt is missing or cannot be launched when a build is started, the build step stays stuck in stop mode and no later build can start. A build that fails to start should leave the step ready to build again. A missing NAnt executable should also bring back the pane that asks for it.

Right now the build step sets buildRunning, switches the button to stop mode, and calls nantRunner.RunAsync. If that throws NAntExecutableNotFoundException, the exception is swallowed. buildRunning stays true, the stop image stays, and the user can't get out. Any other exception, for example a Win32Exception from process.Start when NAnt disappeared after it was found, leaves the same state behind. On the runner side, a failed Start also leaves the process and hosting in place, so a retry can't start either. That part gets its own cleanup in the runner.

In the step, I catch every exception, reset buildRunning, and put BuildButton back before deciding anything else. Other exceptions are rethrown so callers and tests still see them. For the missing executable, I call RequestReactivation so activation shows the pane that asks for NAnt, then return early. That skips the bookkeeping that runs after a successful start. A test should move the Tools directory away, expect Win32Exception from Build, check that the step reads as finished, then restore the directory and confirm a later build ends in Success.